Reopening the building upgrade window leaves upgrade-discount events from earlier openings in the event list. Stale or duplicate event ids then go out with the upgrade-and-finish request. Also, after the "event ended" popup, confirming should reload the window with its original init arguments, not the current building object.

In the window's Init, I look up the applied DISCOUNT_BGUPGRADE event for the selected building's bgType. If its rate is above zero, I append it to _eventList. Nothing empties the list first, so each Init call adds to what earlier calls left behind. Init runs again whenever the window reopens, and also from the event-end popup's confirm button. That means the ids sent with the request can include duplicates or discounts that no longer apply. The fix is to clear _eventList right before the rate check, so the list holds only this call's event. The comment above it already says a zero-rate event never reaches the list, and clearing keeps that true.

The event-end popup wires its button to Init but passes _currentBgObject as buttonArg. Init probably expects the same argument type it got originally. Passing _initArg reinitialises with the same options, including isUpgradeOnly. The sibling window in the other file has the same two problems and gets the same fixes. A test should call Init twice with an active discount and check that _eventList holds exactly one entry. It should also check the list is empty when the rate is zero, and that the popup confirm restores the original init arguments.